Android test launches sometimes bleed into each other. When a test ends, its harness stops the local server straight away, even while the app still has requests in flight or is about to send more. That leftover work can then show up during the next launch and make unrelated tests flaky. Each launch should only end once the app has gone quiet.

Right now `DroidHarness.Create` builds the local server, starts it and points the app at it through `VELDAZA_SERVER_URL`. `Dispose` just calls `StopAsync` on the server. Nothing checks whether the app is still talking to the server. Background work such as the home screen's hidden sign-on can therefore still be running when the server stops, and its side effects reach the next launch. That also means a test like the fundraising one can't trust `AndroidHost.Urls.Last()`, because a late URL can be recorded after the one it expects. That test should check the creation web view's own `Url` instead.

My plan is to put a small middleware on `_server` that keeps a count of requests in flight with `Interlocked` and records `Environment.TickCount64` when each request finishes. `Dispose` then polls every 20 ms until no request is open and the last one finished at least 200 ms ago. The wait is capped at 5000 ms so a chatty app cannot hang the teardown. A fixed sleep would be simpler, but it is either too long for every test or too short for slow ones. Waiting until the app goes quiet adapts to each case. One edge case is an app that never sends a request: `_lastRequestEnd` starts at zero, so the quiet check passes at once. A test should show that work started late in one launch does not appear in the next launch's recorded URLs or screens.